When a service is exported and then imported into a database that doesn't yet know its ticket type, the ticket type is created without any states. The imported service is unusable until someone rebuilds the whole workflow by hand. That means recreating every state, its approval, rejection, cancellation and expiry follow-up states, and the allowed transitions between states. The export should carry each ticket type's states and their links. Import should recreate them for a newly created type, so the workflow arrives intact. Approval schemes stay outside the file.

Today the export looks up the section's ticket type through ticketTypeRepository.GetById. It adds ticketType.ToTicketTypeXmlModel() to config.TicketTypes, and that model carries only the type itself. On import, when the type is marked for import, ticketTypeRepository.Insert creates the row and the new id goes into the ticketTypeIds map. Nothing touches TicketState or TicketStateRelation. A type that is new to the target database therefore comes in empty. That is the whole gap: the exported model never had the states, so the importer had nothing to restore.

On the export side I'll fill TicketStates on the type model from ticketStatesRepository.GetByTicketTypeId. Each state is converted with ToTicketStateXmlModel. Its allowed transitions come from ticketStateRepository.GetAllowedTransitions, stored as plain ids. This needs both state repositories injected into the service. The XML model then has to hold a TicketStates array, an AllowedTransitions array of ints, and a working slot for the id a state gets in the target database. Those model changes live in the model file, which I still need to look at and extend.

Import is a two-pass job because states refer to each other. The OnRejected, OnApproval, OnCanceled and OnExpired links and the transition relations all point at source ids. Those ids mean nothing in the target until every state exists. The first pass inserts each state under the new ticket type id and records the inserted id on the XML state as NewTicketStateId. The second pass rewrites the four outcome links through a lookup from old id to new id, and adds one TicketStateRelation per allowed transition. Writing the outcome ids in the same insert would be simpler, but a state can point at one that comes later, or at itself. I'll only call ImportTicketStates inside the branch that inserts a fresh type. A type that already exists is reused as it stands, so its states are left alone.

Edge cases. The approval scheme id must be cleared, because schemes are not part of the file and a foreign id would dangle. The outcome links may be null, so the lookup returns a nullable id and passes null through. For transitions I take the value directly, assuming every end state belongs to the same type and is in the file. An inconsistent file would fail there instead of silently writing a bad relation. The update call is named UpdateAllowedTransition, yet I use it to set the outcome links. I should confirm which columns it actually writes, so I don't clear others.

TicketState collides with other types of that name in this namespace's imports. A using alias to the Common.Model.Database TicketState keeps the update call unambiguous.

The test should build a type with a plain "New" state and an approval state. The approval state's OnRejectedStateId points back to "New", and one relation runs from New to Approval. Export a section that uses the type, then rename the type locally so the file's type counts as new. Validation should list "Change" as a valid ticket type to import. After import, the section sits under the new parent with the new type id. The copied "Approval" state keeps IsApprovalState and points its rejection at the copied "New". The relation joins the two copied states, not the originals.